The device communication code is full of bare protocol numbers: segment sizes of 512, 1024 and 4096 bytes for the different transfer kinds, a preset buffer size written as 0x5200 in some places and 20992 in others, and 70 used both as the preset count and as the "current values" preset id. Nothing ties these copies together, so a firmware change to any size means hunting through several files and hoping none are missed. I want every one of these values to come from a single named source shared by the transfer code, the device model and the proxy. Behaviour on the wire must stay the same.

Each transfer routine in the TCP client works out how many sections to send or receive. For schematics and presets it divides the byte count by 512, for panel-mini data by 1024, and for files by 4096. When there is a remainder it adds one section. The preset read paths skip that check and set sectionNum to 0x5200/512. They also pass 0x5200 to LoadMessageSize and report it as the total in the progress event. The current-value read does the same, and it also loads preset number 70. Elsewhere the device class and the proxy allocate arrays of 70 and buffers of 20992, and they loop to those same literals.

The trouble is duplication, not a wrong result. 0x5200 and 20992 are the same number written two ways. 70 means two different things. In one place it is the preset count used for array bounds, and in another it is the id the firmware uses for the current values. A reader cannot tell those two apart, and changing one risks breaking the other.

I plan to put each segment size on the payload class it belongs to: CPUSchematicLoadPayload, CPUPresetLoadPayload, CPUPanelMiniLoadPayload and CPUFileLoadPayload. The segment size is a property of that message format, so a reader of the payload class sees it right next to the layout. The device-wide values go in EvlerioConstant: X_MAX_PRESET_SIZE, X_MAX_DEVICE_PRESET, and a separate X_CURRENT_PRESET_ID. I am keeping the count and the id as two constants even though both are 70 today, because they could diverge. I considered writing a helper to replace the repeated divide-and-round-up blocks. I am not doing that here, because changing the structure in the same change would make it harder to check that the behaviour is unchanged. Those blocks stay as they are and only their literals get replaced.

There are a few edge cases to watch. The preset read paths use plain integer division. That is only correct while X_MAX_PRESET_SIZE is an exact multiple of X_PRESET_SEGMENT_SIZE. Today it is, at 41 sections, and I should note that near the constant. The types matter too. sendingBytes, schematicSize and the others are unsigned, and they are used with % and /. The constants therefore need to be integral types that keep the same arithmetic, and ideally they are declared as const so they still work in array-size expressions and field initialisers. X_MAX_PRESET_SIZE is passed to LoadMessageSize, to the progress event arguments, and to the UInt32 currentValueBufferSize. It has to convert to all of those without a cast, so I probably want a uint-compatible const. The proxy refers to these through the fully qualified Evlerio.Utilities.EvlerioConstant, so it needs no extra using directive.

Beyond this file, the same literals live in the device class and the proxy. That means the preset arrays, the XML load and save loops, the _deviceLastRecalledPreset assignments, the current-value buffers, and the preset upload compare loop and its buffers. I will change them together so no stray 70 or 20992 is left behind. The comments that quote 20992 and 70 can stay, since they still describe the values accurately. After the edit I should still search for any remaining 0x5200, 512, 1024 or 4096 in the transfer code.

For tests, I want to lock down the numbers rather than the names. X_SCHEMATIC_SEGMENT_SIZE and X_PRESET_SEGMENT_SIZE should equal 512, X_PANEL_MINI_SEGMENT_SIZE 1024, and X_FILE_SEGMENT_SIZE 4096. X_MAX_PRESET_SIZE should be 20992, and both X_MAX_DEVICE_PRESET and X_CURRENT_PRESET_ID should be 70. The section counts should come out unchanged. The in-file comment says 1300 bytes gives 3 sections and exactly 1024 gives 2, and a preset read should give 41 sections. I also want a check that X_MAX_PRESET_SIZE divides evenly by the preset segment size.